Loading a saved CSV row fails when any of the G-sense error rate or unsafe shutdown count fields (current or old, for card 1 or card 2) is empty. GetData writes an empty field when such a reading has no value, so data the tool saves itself cannot be read back. Instead, the load throws and leaves the record half-overwritten. An empty field in those eight columns should load as "no value". Non-empty fields should still be read as hex as they are now, so saved records round-trip correctly.

Right now the row loader reads each column in a fixed order with an advancing index. It converts the eight nullable readings with UInt64.Parse in HexNumber style: GsenseErrorRate_1, UnsafeShutdownCount_1, their _old counterparts, and the same four for card 2. The existing comment assumes these readings always carry a value, so the row must hold hex digits there. That assumption is wrong. GetData writes an empty field when a reading is null, so parsing an empty string throws a FormatException. The method's own comment notes that a bad row only shows up as an exception, and that earlier fields may already have been overwritten by then. So a null reading corrupts the Info object partway through as well as failing the load.

The fix is to map empty to null and keep hex parsing for everything else. The target properties are nullable UInt64, so assigning null is already legal. I'll put that logic in one small private static helper and call it from all eight assignments rather than repeat an inline conditional eight times. The helper treats null and empty strings as missing. I'm deliberately not switching to TryParse with a silent null fallback. Garbage in these fields should still throw, as it does today, so that only the exact empty form GetData produces becomes null. I'll also update the comment above the card 1 block to say this.

Whitespace-only fields are an edge case. String.IsNullOrEmpty does not treat them as empty, so they still go to UInt64.Parse. The HexNumber style probably allows leading and trailing white space, but a field that is nothing but spaces has no digits and will still throw. That seems right, since GetData writes an empty field, not spaces. The index must still advance for every column, including empty ones, so the column alignment of later fields like pid_1 and totalsector_1 is unchanged. Calling the helper with item[index++] preserves that.

Other fields are out of scope. AlternativeRate, totalsector and sectorsize stay non-nullable and keep their strict parsing. It's worth checking whether GetData can also emit empty values for those, but that would be separate work. The method still always returns true.

A test should round-trip a record whose eight nullable readings are null through GetData and back, and check that each comes back null while neighbouring fields like pid and totalsector keep their values. A second case should use mixed values: some empty, some hex such as "1F". It should assert the parsed numbers, confirm nothing shifted columns, and confirm that a non-hex string in one of these fields still throws.